If I open the hatch parameters dialog from the area editor, change a value, press Отмена, and then press OK in the area editor, the discarded value still gets written to HatchBlockData.xml. Cancelling the hatch parameters should leave the saved hatch data exactly as it was.

The hatch parameter editors open FrmEditTopoplanDbRecord directly on the TopoHatchData record returned by TopoHatchDatabase.Database.Record, which is the object the database holds. One is reached from the area form's block hatch menu, the other from the type editor on HatchInfoBlock. SaveData runs only on OK, but property grid edits have already changed that shared record. The area editor's own OK then saves the whole hatch database, so a cancelled value survives. Editing a clone and copying it back on OK would change what Record hands out and what the grid is bound to. So I take a snapshot when each dialog opens and restore it on every result other than OK. A field-by-field CopyFrom on TopoHatchData, using reflection over the non-public instance fields, keeps the copy complete if fields are added later. Both call sites need the snapshot and the restore.

The test writes db2.txt and HatchBlockData.xml, then opens "Штриховка 500" through ToolStripMenuItemBlockHatchParams. It sets "Шаг по X(мм)" to 15, cancels, and lets the area form close with OK. After that it reloads the database and checks that StepX for record 3301/0 is still 7.0. The reload makes sure the check reads what was written to the file, not the in-memory object.